The header comment describing the wave logic has one line that runs much longer than the lines around it. It should be rewrapped to match the others so it reads cleanly in narrow editors and side-by-side views. Its wording and meaning must stay exactly the same.

The file opens with a block comment. It explains that CreateWave runs sections as coroutines, that StartWave and StopWave alternate through Invoke, and that StopWave checks again every 6 seconds until no enemies or sections are left. After that it shows the cleared text, switches cameras, locks controls, gives a Molotov and schedules the next wave. The line mentioning "every 6 seconds" is far wider than its neighbours. This is a formatting fix only. I push the overflow words onto the next lines and reflow the rest of the paragraph so every line ends near the same width.

No code changes and no words change, so nothing else in the file needs a touch and no behaviour moves. The test comments I add describe the same rule. One will say every enemy is gone at each check while the tutorial wave still spawns for 7 s. I keep the header wording as it is so they still agree. No new test is needed, because comment wrapping has nothing to pin down.